After restoring settings in the service menu, the "Налаштування відновлено" confirmation appears stretched across the screen and closes by itself after its timeout, so the operator can easily miss it. The confirmation should sit in the middle of the screen and stay open until it is dismissed. Every other caller of the text message box must behave exactly as it does today.

Today ShowTextMessageBox builds the message box view model with the text, the button visibility and ReturnToDefaultPage. It hands that to the dialog call along with the timeout, blurBackground and closeDialogWindow: true. The box always takes the default stretch alignment, and it always gets whatever timer handling that call applies by default. The underlying call already accepts a needStartTimer argument, so the cleanest route is to expose that instead of passing a huge timeout to fake "no timer". I also want a way to centre the box. I'll add two optional parameters at the end of the signature: withTimeOut, default true, mapped to needStartTimer, and centralized, default false, which sets the box's HorizontalAlignment and VerticalAlignment to Center rather than Stretch. Because the defaults match the current behaviour, existing positional callers keep working unchanged.

The settings-restore call in the service menu then passes withTimeOut: false and centralized: true by name, while keeping its timeout of 3. I still need to check how a timer-less box gets closed. With showButtons left true the buttons should handle that, but someone calling it with showButtons false would get a box that never closes. A test should confirm that the default path still auto-closes with stretched layout, and that the new flags produce a centred box that stays open.